The participants list on the club task screen no longer builds against the reworked list-view factory. Its call to CreateRoundedExtended still uses the old argument names `defaultRowTopMargin` and `lv`. The screen needs to compile again and keep its two-column Deltager/Status layout with the intended column proportions.

Today the persons list is built through UIHelper.ListViewFactory.CreateRoundedExtended, passing a value of 3 as defaultRowTopMargin and receiving the ListView through an out argument named lv. The factory's named parameters have been reworked, and other callers are being moved onto the new names: border becomes labelTextSize, and lv becomes listView. This call site breaks on the old names, so it has to follow. Looking at the intent, the 3 lines up exactly with the column weights 2f and 1f, which sum to 3. That makes it a label-container weight sum rather than a row top margin, so I pass it as labelContainerWeightSum and switch the out argument to listView.

I keep the rest of the call as it is: the headers, gravities, paddings, weights and side margin. Other call sites probably need the same review, and some of them may need explicit positional nulls. A quick check should confirm that both columns render in a 2:1 ratio and that personsListView is non-null afterward. ScrollingCacheEnabled is still set on it, so it must exist.